The world tests leave two gaps in how the built scene matches the game. First, nothing checks that mission 2's enemy stage spawns bases from the same RiflemanBase prefab as mission 1, so one pool serves both missions rather than each mission's prefab getting a pool of its own. Second, nothing checks that a blown-up truck stops blocking shots, so a rifleman standing behind the wreck should still be hit. Both should be covered by the world tests, without errors.

The stage test already runs mission 1 to the first StageEnemy at x = 40 and waits for two living RiflemanBase enemies. I want to keep a reference to that stage's first listEnemyPropertys prefabEnemy, then win, press NextButton, wait for "Mission 02" with the gameplay UI active, move the player to x = 40, and require two living bases again. The key check is Assert.Same on the mission 2 stage's prefab. For that to hold, the scene builder has to build the RiflemanBase once during scene construction and keep it, not build a fresh one for each mission. I think that is cheaper and more honest than comparing prefab names, because a name check would pass even with separate pools. Release() has to run before Win so the player isn't held over.

For the truck, the explosion test already kills the barrel and the rifleman and checks the wreck. What I add is a second rifleman spawned from SmartPool at x = 37, with the player at x = 31.5, firing through shotButton across the same second of play. The new rifleman must lose health (CurrentHealth below 3). That only works if the obstacle's collider is set up the way the game expects. The truck controller probably brings its own collider, and the Obstacle helper currently adds a Box before the controller. So the helper should size an existing BoxCollider2D when there is one, and only add a Box otherwise, then set the layer.

While I'm in the builder, Truck and TruckShop should share one explosion prefab. The shop door should sit on the body so it flies off with the wreck. The shop tests pin the explosion's position and check that re-entering at the door leaves Time.timeScale at 1, meaning no shop opens.